The expense-claim job tests no longer follow how the phone app adds and edits claim lines. A second line should be added from the claim overview, not from the claim page, and the test should check that it lands back on that overview with the right total. The line page's confirm button should be looked up by the caption it shows when saving a new line or updating an existing one. The total check should not depend on how the amount is formatted. The "Has No Receipt" step is also flaky and should reliably see the extra reason field appear.

Right now the two-line test adds the first line with a no-receipt reason and returns to the claim page. It then presses "Claims" on that same page to open a second line, fills it, photographs a receipt, presses "Continue", and only after that calls CreateClaim to reach the overview. There it looks for a label reading exactly "230.00" or "230". The edit test opens an existing line from the overview, types 120 into "Total Incl. Tax" and presses "Continue". Both tests drive the line page by a caption and a path that I want to move away from. The second line should start from the overview. The line page's confirm button should be found by the caption it shows for a new line ("Save") and for an edited one ("Update"). Probably the app labels it by context, but I still need to confirm that on the page itself.

For the two-line test, I'll go to the overview straight after the first line and then press the add button there. That button has no text caption. It is an SfButton whose Content is an Image with a FontImageSource glyph of "+", so I'll select the single button with that glyph. ButtonOn can't find it because it matches by caption. Right after, I'll assert that the page that opens is an ExpenseClaimPage, so a wrong tap fails clearly and not later inside FillLine. After "Save" the test should wait for the overview page instead of the claim page, and then check the total.

For the total, an exact string match ties the test to one format. It would miss "230.0" or a grouped form. I'll parse each label with decimal.TryParse using NumberStyles.Number and the invariant culture and compare the result to 230m. Labels that aren't numbers just fail to parse and are skipped. The server-side checks stay the same: the saved amounts are 150 and 80 in descending order, and the category-2 line holds exactly one attachment.

The flakiness is in FillLine. It toggles the "Has No Receipt" switch first and only then counts the visible "Reason" fields as a baseline. If the UI shows the new field before that count runs, the baseline already includes it, and the "count is greater than baseline" wait can never pass. Taking the baseline before setting IsToggled fixes the ordering. The new reason field is still the last visible one, so the Type step that follows is unaffected.

On the app side, one of the claim page classes needs the supplier field's hint bound to "SupplierName.Placeholder" on its layout, the way another ExpenseClaimPage variant binds it. That way the field label the tests look up is the same whichever page variant opens; the test helper should be checked against it. The tests should pin down the following: a second line opened from the overview comes back to that overview after "Save"; the overview total parses to 230 and both amounts reach the server; an edited line returns to the overview after "Update" with 120 stored; and the no-receipt reason field reliably appears.